Two things go wrong in the list view. First, the content length counts only whole lines, so when the item count does not divide evenly by the items per line, the half-filled last line falls outside the scrollable area and the list is held short of it. Second, horizontal lists never add rows while scrolling, so items past the first screen never appear. A related fault: after a fling carries a list past its shown rows, scrolling back should fill the window up to the last item. Both directions should show every item while scrolling.

Right now both init paths in xListView size the content as dist_per_line times max_count / count_in_line. That is integer division, so 10 items at 3 per line gives 3 lines and the tenth item sits past the real size. The scroll clamp then stops before that line. I want ceiling division, (max_count + count_in_line - 1) / count_in_line, in both places so a partial last line counts as a full one. For the horizontal test with a half-filled third line, dragging left should then hold the contents 15% past that line, at about -0.65 on x, not short of it.

The OnMove handler in both init methods returns early when isVScroll is false, so horizontal lists keep only the rows built at init. I could write a separate horizontal refresh, but refresh_list_base already switches on isVScroll for the panel sizes, so reusing it is simpler. The catch is orientation. A vertical list's contents move up (positive y) as you go down the list. A horizontal list's contents move left (negative x) as you go forward. So refresh_list_base should read -contents.localPosition.x for the scroll offset, and the handler should pass !bUp for horizontal lists so "forward" means the same thing in both. Probably the rest of refresh_list_base, which works from num1, then needs no other change, but I will check the index window it derives for the horizontal case.

The third problem is in the branch that scans itemList for the lowest shown index inside the window from num5 to max. It seeds num6 with 99999 as a sentinel. If no shown item falls in the window, for example after a fling has carried the contents past all current rows and the list is moving back, num6 stays at 99999 and the rows that follow are placed from a meaningless start. Seeding it with max instead means that with no shown index in the window, rows are added from the window's end. That fills the visible range up to the last item. When some shown item is in the window, the min scan still overrides max, so the ordinary path behaves as before.

Edge cases: max_count that is an exact multiple of count_in_line gives the same size as before. A single partial line (count below count_in_line) now gets one line, not zero. The pool size in num1 is unchanged. It is still based on visible lines plus two spare, times count_in_line. The scroll base class's clamping probably needs no change, since it works from the real size I set.

Tests should pin these behaviours down. The horizontal list dragged left stops at the 15% overshoot past the partial line. A horizontal init_body with 20 items at 2 per line first shows 0 through 7 and, after a leftward drag, shows 0 through 11. A vertical list whose contents are set to y 3.5 and then moved back shows its first ten items plus the rows from 11 up to the last item.